The CashBook plugin commands, such as the unbooked outgoing-invoice download, still register under the old navigator menu slot. The menu layout has been reorganised, and these commands need to appear in the main navigator menu so users can reach them again.

FinanceReceivableDownloadCommand overrides Menu to return NavigatorPlugin.PluggableMenu.Menu and keeps its entries under the path "CashBook.Download". The same override appears in the other CashBook commands: payable download, document download, the uploads, settings, sync and registration overview. Related changes point the EKAER command at PluggableMenu.Main too, so Main is probably the slot that the reorganised navigator now shows. The least disruptive fix is to return Main and leave Path, Name, Text and the Guid as they are. That keeps the command's identity stable and keeps it grouped with its siblings under "CashBook.Download".

I am also adding a using for RalbeRio.CashBook.UI, because UI types appear to be moving out of RalbeRio.CashBook.Plugin.UI. The registration overview command already switches its import, and I still need to check which dialog this command resolves from there. Every CashBook command has to change together so that no entry is left behind in the old slot. A test should assert that each command reports Main and keeps its existing Path.